The buy-cash popup has a free offer that should pay the player for watching a reward video, but no test covers it. Nothing checks that the reward reaches the player's money, that the profile is then saved to the server, or that no money is given when no video is available. I want that covered from the farm, the way a player who has joined would reach it. The player test class should also be described as being about the joined player's scenes and the farm, not about startup up to the login popup.

Today the class summary says it covers the player's scenes from startup to the login popup. Its first test loads "startup", waits for "login", and checks the guest button, MainTimer and a catalog fish species. The other tests already start from the farm and count server calls such as "POST api/account/update". I am refocusing the class on the joined player and what the farm offers, so I drop the startup test and reword the summary. The startup check probably belongs with the other startup coverage, and I need to confirm it is still covered somewhere once it leaves this file.

For the new test, I start with OnTheFarm(), then record profile.Money and the current save count. I click "moreCashButton" and the popup opens. The ad service must not offer a video unless a test asks for one, so I drive it through AdColony.StandInVideoAvailable and AdColony.StandInRewardAmount. I still need to check whether those switches exist already or have to be added. With a reward of 3, I keep trying to click "Watch a video" inside Frames.RunUntil until the click succeeds. Then I assert that the money rose by exactly 3 and wait until the save count grows past its recorded value.

Order and cleanup matter. The flag goes back to false in a finally block, so a failing assertion cannot leave a video available for later tests. After that, clicking "Watch a video" again still succeeds, but with no video nothing should be paid. I wait 0.5 seconds and assert that the money is still the recorded value plus 3. Waiting is the only way to catch a late callback that might pay anyway.

The debug user helper changes alongside this: the lost-and-found building goes into field slot 2 instead of slot 6. The old comment said a new profile already has its bivvy in slot 2. Before I rely on the new slot, I want to confirm that slot 2 is free and exists in the field map, so the farm used by OnTheFarm() still builds without a clash.